The Pdt11 storage reader no longer builds against the current shared model and type definitions. The projection-property reader still uses the old names for distance units and PDN format versions, and sibling readers and the loader have the same problem with other enums. I want this code to use the current names so the project compiles again. Reading must not change: the same bytes should be consumed at the same version thresholds, and metric, US-foot and international-foot projections should come back exactly as they do now.

The projection reader checks a flag first. When the flag is set, it sets both BaseDistanceUnitType and TglDistanceUnitType to metric. For files at format 4002 or later it then reads one byte and casts it to DistUnitType. Only if that value is US feet or international feet does it overwrite the Tgl unit. ReadSdnProjectionProperty returns null below 1018. It reads an optional flag plus a unit byte at 3027 and 4002. It reads extra strings from 3026 on, and it returns null before the trailing Int32 unless the file is 3030 or newer. All of this logic stays as it is. What breaks is the naming. The code uses PdnVersionType members such as Version_4002_40________ and DistUnitType members Metric, PfUs and PfIntl, and probably none of these exist in the current core types.

I will rename the references rather than add compatibility aliases or a translation layer. The core types are the ones the rest of the solution uses, and aliases would leave two spellings for the same concept. So PdnVersionType.Version_NNNN_… becomes PdnVersion.VNNNN. Metric becomes METRES, PfUs becomes USFEET and PfIntl becomes FEET.

Two things need care. First, the unit comes from a raw byte cast, so METRES, USFEET and FEET must keep the numeric values the old members had. I also still need to confirm that FEET really means the international foot. Second, every check uses < or >=, so the PdnVersion members must stay in the same order as the old constants. I will check both in the enum definitions.

The same rename has to happen in the other files. The observation-extra reader's 3034 cutoff needs it, and so do the LoadingError results in the loader, the ReadWriteFileStatusType stages, the AreaHeightReductionType cases, and the IDiagnostics and IFolderProvider type references in PdnFileWorker. Tests should read fixtures just below and at 1018, 3026, 3027, 3030 and 4002, and check that the stream position after projection reading does not change. They should also check that unit bytes for US feet and international feet set only the Tgl unit, and that any other byte leaves it metric.